Two clustering problems need fixing. A border histogram already assigned to an earlier cluster gets relabelled when a later cluster expands through it, so one cluster can absorb another's member. Cancelling the background worker also fails to stop clustering promptly. Border images should keep their first cluster id, and a cancelled run should label nothing further.

In the expansion loop over similarHists, every neighbour gets ClId = nextClusterId unconditionally and then has its own similar histograms gathered. A point that is a border member of an earlier cluster, with an id above zero but below nextClusterId, is overwritten and even expanded from. That is where cluster 1's border point ends up in cluster 2. I'll skip such neighbours entirely. They keep their id and seed no expansion. Unclassified or noise points are still absorbed as before. Skipping is simpler than filtering after the fact, and it matches the usual DBSCAN rule that a border point belongs to the first cluster that reaches it.

For cancellation, the inner return leaves nextClusterId alone, but the outer loop in ClusteringForHistogram keeps going and reuses that id. I'll make the outer loop also check worker.CancellationPending so the whole run stops. Tests should pin two cases. The red/blue border image keeps id 1, with two clusters labelled 1,1,1,1,2,2,2. A worker cancelled before the call returns 0 and leaves every ClId at 0.